Dragging a handler onto the field gets refused whenever the level switcher is in any state other than its initial one. After a level change, placement probably stays blocked even though no switch is running. Placement should be refused only while a switch is actually underway.

Right now, after the raycast against `settings.ActivateHandleraLayerMask` hits, the drop is accepted only if `levelSwitcher.LevelSwitcherState == LevelSwitcherState.None`. `LevelSwitcherState` has four values: `None`, `Idle`, `Switching` and `EndSwitching`. Once the switcher reports `Idle` or `EndSwitching`, which it probably does after the first level, every placement fails. The state that should block is `Switching`, so I flip the test to `!= LevelSwitcherState.Switching` and update the comment. Listing the allowed states instead would break again whenever another value is added.

`EndSwitching` now allows placement. I still need to confirm with `LevelSwitcher` that the field is usable at that point. The audio using is for a placement sound, and I still need to check how that is wired. A test should show placement accepted in `None`, `Idle` and `EndSwitching`, refused in `Switching`, and refused when the raycast hits nothing.